In the settings screen, the Dorleren-specific block uses two flags, garVoice and garWakeup, to record whether the Dorleren package exposes the voice-prompt test activity and the wake-up activity. The "gar" prefix is unclear. A reader cannot tell what the flags mean without tracing into DetectDorlerenActivities. I want these flags, in the caller and in that method's parameters, to read as what they are: whether each activity was found. Behaviour must not change. The voice-prompt and wake-up preferences should still be enabled only when their exact activity exists. The point is readability for whoever maintains this platform-specific code next.

Today the Dorleren branch declares two locals, garVoice and garWakeup, both starting false. It passes them by ref to DetectDorlerenActivities. That method asks the Application service for the activities of DorlerenPackage. If the list is not null, it sets the first flag when DorlerenTTS is present and the second when DorlerenWakeUp is present. Back in the caller, garVoice decides whether pref_dorleren_voice_prompts gets a click handler or is disabled. garWakeup does the same for pref_dorleren_wake_up. The logic is fine. The names are the problem: "gar" says nothing, and "Voice" is ambiguous because the wake-up activity, VoiceCommandActivity, is also voice-related.

I'll rename them hasVoicePromptActivity and hasWakeUpActivity, in the caller and in the method's parameters, so both sides use the same names. Naming them after the preferences they gate, voice prompts and wake up, ties each flag to its UI entry. Naming them after the activity constants would leak implementation names into the settings logic. I considered reworking the method to return a tuple, or replacing the Where/Count pattern with Contains. That would be a separate change, so I'll keep the ref signature and the matching expressions as they are.

Edge cases stay as they are. A null activity list leaves both flags false, and both preferences end up disabled. Matching still uses exact string equality. DetectDorlerenActivities is private, so changing its parameter names can't affect callers outside this class. Since the call passes the ref arguments by position, I need to make sure the voice flag still lines up with DorlerenTTS and the wake-up flag with DorlerenWakeUp. A test, if one exists for this screen, should pin that pairing. With only the TTS activity present, the voice-prompts preference should be enabled and the wake-up preference disabled, and the reverse with only the wake-up activity.